The order-delivery detail popup (popOrderDetail) still refers to the old `PriroVik.Model.i2bProcess` namespace for its line type. That namespace has been renamed to `PriroVik.Model.lorlarixProcess` across the app, so the popup no longer lines up with the rest of the project. The file also carries a long block of unused `using` directives for models, view models, language resources and communication.

The popup should compile against the renamed model namespace and behave as it does today: it shows and filters the passed item lines. Its imports should be trimmed to what it actually needs.

The popup keeps a `List<eTempItemLine>` in `_Lines`, which comes in through the constructor. The search handler starts from that list and, when `SearchText` isn't blank, filters it with a `Where`. Every time the element type is written, it is fully qualified as `PriroVik.Model.i2bProcess.ItemLine.eTempItemLine`. Other files are moving to `PriroVik.Model.lorlarixProcess` for the same types, for example `ItemLine`, `Stock`, `Fiche` and `Collection`. So these references need to follow, or the file will point at a namespace the project is dropping.

The simplest fix is to swap the qualified name in the three places it appears: the field, the constructor parameter and the local `search` variable. I could instead add a `using` for the `ItemLine` namespace and shorten the name. I'll keep the fully qualified form anyway, because the existing file uses it and it avoids any clash if another `eTempItemLine` is in scope. I'll add one `using PriroVik.Model.lorlarixProcess` and drop the rest of the model imports, the view-model imports, `Communication` and the language `Resources` import. As far as I can tell, none of them are used here. I still need to check the rest of the file, including the filter lambda body, the `Rg.Plugins.Popup` pieces and any localized strings, to confirm nothing depends on the removed namespaces.

Behaviour should stay exactly the same: `OnBackgroundClicked` still returns false, and filtering still applies only to non-blank text. Callers that build the list must also pass the renamed type. Other views such as `AddQuickItem` are being updated the same way. A test should confirm the popup builds and accepts a `lorlarixProcess` line list. It should also check that blank search text returns every line and that non-blank text filters them as before.